The pension payment type for additional contributions to the funded pension is currently called "Compulsory", which is wrong. These are voluntary additional insurance contributions, and the UI already labels them "Дополнительные страховые взносы на накопительную пенсию". The pension types should live in one shared type whose names match the declaration categories. The contract list labels and the simplified-deduction totals should behave exactly as they do now.

In this view model, four places check whether a pension is of the additional-contributions type, all through the nested PensionPayment.PensionTypes.Compulsory. The first builds ContractItems from _contract. The second sums simplified return amounts and leaves that type out, as the adjacent comment says. The other two handle adding and editing a contract, and they apply the same rule, showing the fixed Russian label instead of res.Name. The member name "Compulsory" contradicts that label. Because the enum is nested inside PensionPayment, other view models and dialogs have to reach through the model class to use it. I am replacing it with a standalone enum whose member, SVNP_additional, names the category directly. I am not adding a second alias enum, because a single source of truth avoids two names drifting apart. Every comparison here is a straight swap, and the logic stays the same, including the != check combined with IsSimplified in the totals loop.

The PensionPayment model, its property type, any dialogs that set TypePension, and serialization all change with this. I still need to check how saved declarations store the value. If it is stored as an integer, the new enum must keep the same underlying values and order. If it is stored by name, old files containing "Compulsory" need a mapping. Tests should confirm three things. First, an SVNP_additional payment shows the fixed label on load, add and edit. Second, other types show their Name. Third, a simplified SVNP_additional payment does not add to totalRefLimit.